The reconnect loop in the remote plugin client is cluttered. Each step (connect to manager, register sub-agent, republish plugins) is stored in a throwaway Task local before being awaited, and one of those locals is misspelled. The retry delay in ConnectToManagerAsync is also built from an hours/minutes/seconds constructor just to get zero. Tidy this so it reads plainly, with no change in behaviour.

Inside the try block that logs "Attempting to connect to unifying agent", the code takes the token from _pluginDisposalCancellationSource. It then runs ConnectToManagerAsync, RegisterSubAgentAsync and RepublishPluginsAsync one after another. Each call is assigned to a local Task (connectTask, registerTask, and the misspelled repulishTask) and awaited on the very next line. The locals do nothing, because nothing else reads them. Awaiting each call directly is the same: same order, same token, and any OperationCanceledException or other fault still reaches the catch blocks as before.

In ConnectToManagerAsync, the starting delay is new TimeSpan(0, 0, 0). TimeSpan.Zero is the same value and says what it means. It also fits the comment that the first pass uses a zero delay and later passes use whatever delay the last failure chose. Nothing outside these two methods needs to change. Existing tests of the connect, register and republish order and of cancellation handling should pass unchanged, since behaviour stays the same.